The client has no single place to set which server it talks to. `Apis.Host` is always empty, and some calls still use hard-coded server addresses or loose path strings. I want one server address, set in the program's configuration, to drive every API call. It should also allow named paths for log upload, WeChat push and device registration. That way, changing servers means editing one setting and not the code.

Today `Apis.Host` is a get-only static property with an initialiser of `string.Empty`. As its own comment says, it can only get a value in the initialiser or a static constructor. Nothing sets it, so it is always empty. Meanwhile other code builds addresses on its own: the cache's `LoadData` uses a fixed URL and `LogBll` posts to a raw "log/save" path. Several endpoints also have no constant in `Apis`, for example log save, the WeChat push used by `LoginBll.writelogin` and device registration in `CarBll`.

I'll add a static constructor that reads appSettings "ApiHost" through `ConfigurationManager`. It falls back to an empty string when the setting is missing and trims any trailing '/'. I'm choosing this over adding a setter, because it keeps `Host` read-only for callers, which is what the comment intends.

The trim matters because the path constants start with '/'. `BasicApis.GetApiAddress` also adds its own "/", so a configured trailing slash would otherwise double up. Besides that, I'll add the `Log_Save`, `Wx_Push` and `Car_AddDevice` constants. Then `BasicApis`, the `_host` field default, `LogBll` and the cache loader can all switch to `Apis.Host` and these names.

A test should pin down three things. A host configured with a trailing slash comes out without it. A missing setting gives an empty string and not null. The new constants keep their exact paths.